Code in the forms and calculation classes refers to archive element types such as Opaca, Comune, Materiale, Finestra and BaseAcustica through the short prefix Elementi. That bare prefix leaves it unclear which namespace is meant, and it can stop resolving if another Elementi namespace becomes visible or the imports change. Every such reference should name the archive namespace in full so it keeps building unambiguously.

In this file, three references use the short prefix. The structure is built as New Elementi.Opaca(progettoCorrente, FolderTemp). A municipality object is created as New Elementi.Comune to read the climatic-zone index. When pIDComune is 0, the ID comes from Elementi.Comune.FromComuneToId. They all depend on the compiler resolving Elementi to the archive elements namespace. That probably works today through imports or the root namespace. But the same types live under Archivi next to Archivi.Draw, and a bare Elementi is fragile if a second Elementi namespace is in scope. I could add or adjust an Imports alias, but that still leaves every call site ambiguous to a reader. Writing Archivi.Elementi at each use is mechanical and changes no behaviour. The same pattern shows up in frm_Finestra, frm_FinestraNew, frm_Verifica, frmTermolog, clInvolucro_Orario and the print class, so I qualify those too.

Some unqualified names remain, for example BaseAcustica.ETIPO in another part of frm_ProgettaNew, and they still need a look. The real check is a clean build with nothing ambiguous reported. Beyond that, the existing behaviour should stay the same: the municipality lookup by name still yields the same ID and zone index.